The small and large file-icon helpers return icons built from the shell's native icon handle. Disposing those icons does not free the handle, so every lookup leaks a GDI/USER icon handle. In a long-running editor that opens many files, this can exhaust handle limits. Each call should return a usable icon without leaving the native handle behind.

Both helpers call SHGetFileInfo with SHGFI_ICON plus either SHGFI_SMALLICON or SHGFI_LARGEICON. Each then returns Icon.FromHandle(shinfo.hIcon) directly. The existing comment already admits the problem: FromHandle does not take ownership, so disposing the managed Icon never releases the handle the shell allocated. The caller can only reach that handle through the Icon's Handle property, and nothing in these helpers frees it. I can't simply destroy the handle and keep returning the FromHandle wrapper, because that wrapper would then point at a dead handle. Instead I clone the wrapper into an Icon that owns its own copy, call DestroyIcon on shinfo.hIcon, and return the clone.

Win32 has no DestroyIcon import yet, so I add one from user32 next to SHGetFileInfo. One edge case still needs a look: if SHGetFileInfo fails, hIcon is probably zero. Both the old and new code would then hit FromHandle with a zero handle, and a guard may be worth adding. A test should call each helper many times and check that the process's handle count stays flat. It should also check that the returned icon is still drawable after the native handle has been destroyed.